Several test classes each build their own in-memory portal: a WebApplicationFactory<Program> pointed at a fresh temporary data directory. The setup is repeated and written differently in each class. The new backup tests need the same portal plus an owner login and form posting. Tests should share one way to start an isolated portal.

Right now ServerCommandsTests has a private static Portal() helper. It wraps WebApplicationFactory<Program> in WithWebHostBuilder and sets "Portal:DataDirectory" to a new "portal-" temp subdirectory. ManualTests inlines the same thing and also creates a client with AllowAutoRedirect off. Because of this, both files import Microsoft.AspNetCore.Mvc.Testing. The backup tests I'm adding need more: an owner account via CreateOwnerAsync, anti-forgery-aware form posts via PostFormAsync, and a non-redirecting Browser() client. Copying a third variant would spread the setup further. So I'll move it all into a shared PortalFactory and have each test do `new PortalFactory()`.

In ServerCommandsTests the local helper and the Mvc.Testing using go away. The two facts keep `await using` and still touch factory.Server so the host starts before the commands run. I need to confirm PortalFactory still gives each instance its own temp data directory so tests stay isolated. It should also still expose Server and be async-disposable. The existing status/help and reset-two-factor assertions should pass unchanged, which shows the shared factory behaves like the old helper.